The scene-building helpers in the static Escenas class carry some leftover indirection. A private `Prefab` wrapper only forwards to `Motor.Prefab`, so readers have to follow an extra hop to learn where objects come from. The `Texto` helper also accepts an optional parent argument that, as far as I can tell, no caller passes. I'd like these helpers trimmed so each call site plainly shows where prefabs are loaded from and `Texto` has only the parameters it really uses. Scene behaviour must stay exactly the same. This is a readability cleanup.

Right now Escenas defines `static GameObject Prefab(string nombre) => Motor.Prefab(nombre);`, a one-line forwarder that adds no logic, caching or renaming. Every prefab load in the class goes through it: the car models in `ModeloCarro`, the twenty rims and eight bumpers in `Carros`, the road pieces `Tramo1` to `Tramo17`, `LineaMeta`, the traffic cars in `Auto`, and the collectibles in `Capturable`. Because of the wrapper, anyone reading these builders has to look somewhere else to see that the real loader is `Motor.Prefab`.

`Texto(string nombre, string tipo, GameObject padre = null)` takes an optional parent and passes it to `Objeto(nombre, padre)`. I believe every caller uses the two-argument form, so `padre` is always null, and it makes the signature look like text labels get parented in some places when they probably never are. I need to search the class for every `Texto(` call before I drop the parameter. If one call passes a parent, it should fail to compile, which is the check I want. There may also be an overload or named-argument use that still needs checking. After the change, `Texto` calls `Objeto(nombre)`. That relies on `Objeto`'s parent parameter defaulting to null, which I should confirm from its signature (the `Objeto("Meta", null, 90)` call suggests the parent is the second, optional argument).

I have two options: remove the wrapper and call `Motor.Prefab` directly at every site, or keep it and document it. Keeping a pure alias does nothing except save a few characters, and it hides the dependency on `Motor`. The `Con<T>` extension also wraps a single call (`AddComponent<T>`), but it is used constantly and makes the chained builder style read well, so I leave it alone. `Sprites` and `Objeto` do real work and stay too. So I delete the wrapper and update each call. Since `Prefab` is private to this class, no other file can depend on it.

The edge case is making sure no call to `Prefab(` is left behind. The compiler will report any I miss, because the name will no longer resolve. I have to be careful not to replace it with some other `Prefab` that might be in scope. Name arguments such as `"Rin" + (i + 1)` and `"Defensa" + i` must be passed exactly as they are now, so that the same assets load with the same indices. The loops keep their current bounds: rims from 0 to under 20, bumpers from 0 to under 8, road pieces from 1 to under 18.

No runtime behaviour should change, so the main check is a build that compiles cleanly. If the project has scene-construction tests or a smoke run, they should confirm that the traffic cars, the road pieces, the finish line and the HUD text objects still come out with the same names, components and hierarchy as before. In particular, the text objects should still be created at the root with `Text` and `ActualizarTexto` attached and the same `tipo` value.